Fan curve writes on the ITE Smart Guardian path always use the IT8728 register layout, whatever ITE chip the board actually has. On other ITE models, fan control ports whose physical index is above 3 get their protect/slope values silently dropped, and the curve may land in the wrong registers. Curve writes should reach the correct registers for the detected chip model on every port it supports, in both the normal and the calibration code paths.

Right now both the normal curve-write method and the one that takes bCalibrateMode end up in WriteProtectValue2it8728. That happens in the branch for virtual indexes beyond m_iteH2RamManager.FanControlRegisterCount, which subtracts that count and maps the result through m_virtual2PhysicalFanControlTable. It also happens in the plain else branch that maps fanControlIndex directly. The existing comment says outright that the 8728 writer is used whatever the chip model and that physical indexes above 3 are silently ignored. So any ITE part with more fan outputs, or a different register layout, never gets its curve programmed on those ports. The root cause is that the chip-model decision is never made at this call site.

I want one call that chooses the writer from the detected chip model, keeping the 8728 writer as one of its targets. All four call sites then call WriteProtectValue with the same arguments: nPhysicalIndex, slopeIndex and ref smartGuardianFanConfigs. I could instead put a model switch inline at each site, but that copies the same branching into four places, and the calibration method would drift from the normal one. The dispatcher probably already exists elsewhere in the class or needs to be added. I still need to check that it handles every model and what it does for an unknown one. The comment saying bCalibrateMode has no effect on ITE ports stays true. I'll rewrite the other comments so they no longer claim the 8728-only behaviour.

Tests should check that an IT8728 board still produces the same register writes as before. They should also check that a model with more ports writes physical index 4 and above instead of dropping it. And they should exercise both index ranges, below and above FanControlRegisterCount, in both methods.